When a client's connection fails or drops, nothing gives a clear way to tell "this went wrong and a reconnect is coming" apart from a normal close. There is also no clean way to drop the connection and start over from scratch while keeping the auth key. Both are needed so that the UI and the reconnect logic can recover from network loss and from server-side key errors.

The ConnectionState type has separate predicates for each tag: IsDisconnected is tag 3, IsClosed is tag 4 and IsFailed is tag 5. Callers that want to know whether a reconnect will follow have to combine IsFailed and IsDisconnected themselves. I'll add one predicate, IsFaulted, that covers tags 5 and 3 and leaves out Closed, since Closed is a deliberate end. Callers like the connecting strip and the reconnect handler can then ask a single question. The existing predicates stay as they are.

The client itself has DisconnectAsync, which only calls DisconnectNoLock and leaves ConnectionState wherever it was. That probably leaves the state as something other than New, so a later ConnectAsync may not start fresh. I'll add a synchronous Reset that disconnects and sets the state back to New, with the auth key left untouched. Forgetting the key stays the job of the separate path that handles the server reporting the key as unknown. Setting ConnectionState probably also publishes on the change stream, and that needs checking. Tests should confirm that IsFaulted is true only for Failed and Disconnected, and that after Reset the state is New and the auth key is unchanged.